The line tuples that the snapshot mapper takes have labels that don't match what the values become on each line item. The second value is labelled like a description, and the price and quantity labels look swapped. Callers can easily put values in the wrong slot. The labels should say what each position really holds.

Today `TransactionSnapshotMapper.Map` takes tuples named Id, Desc, Cat, Qty and Ext. It passes them by position into `TransactionLineItem`. As I read that constructor's order, the slots are probably product id, department id, category id, unit price and quantity. So Desc really carries a department id, Qty lands in the unit-price slot, and Ext lands in the quantity slot. Nothing fails at runtime. The risk is that a caller trusts the labels and passes a quantity where a price belongs, or an extended amount where a quantity belongs. I'll rename the tuple elements to ProductId, DepartmentId, CategoryId, UnitPrice and Quantity, and keep the positions and types as they are. The mapping body uses the new names and behaves the same.

Tuple element names don't affect compatibility, so existing callers still compile. I still need to check each call site, though. A caller may already be filling slots in the order the old names suggested, and that would be a real data bug to fix there. A caller that builds named tuple literals with the old names will probably get warnings that those names are ignored. A test should map one line with five distinct values and check that each one lands in the matching `TransactionLineItem` property.